The generated container-service decorators in VALNEVIK.Huxley.UI.Decorators.Services do not agree on their base class. They inherit UIDecoratorService from several namespaces: UI.Framework.AspNet, UI.API.Base, UI.Decorators.Services and UI.Decorators.Base. The account and account-list container decorators still point at the AspNet framework copy. Every decorator should derive from the single UIDecoratorService in VALNEVIK.Huxley.UI.Decorators. That way fault handling and wrapping behave the same everywhere, and the decorators stop relying on the ASP.NET framework namespace.

In this file, both the IAccountContainerService decorator and the IAccountListContainerService decorator inherit from VALNEVIK.Huxley.UI.Framework.AspNet.UIDecoratorService, closed over their own interface. Their doc comments say every member forwards to WrappedService. The list decorator's comment also says its faults are reported under the list service type. So both classes depend on the base class for WrappedService and for fault reporting. The other decorators in this namespace are being moved to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, so these two are the ones still pointing at the AspNet base.

The fix is to change only the base-type reference to the fully qualified VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T> and leave each class's interface list alone. I could add a using directive or a type alias instead, but the sibling files all spell the name out in full, and a using could collide with other UIDecoratorService types still in scope. Spelling it out keeps the pattern consistent. The member bodies forward through WrappedService and the base fault handling. I still need to confirm that the new base exposes the same WrappedService member and the same constructor signature and handling methods. If it does not, the members in this file will not compile.

The remaining decorators that are not part of this change also need a check so none still points at an old base. Afterwards the old base types in UI.Framework.AspNet and the other namespaces may be removable, but that depends on their other callers. A test should build each decorator around a stub and confirm two things. First, calls reach the wrapped instance. Second, an exception thrown from the stub comes out through the new base's fault handling, and for the list decorator it is reported under the list service type.